Exporting MBMP, TMAP or ZBMP chunks to .bmp does not fully overwrite an existing file at the same path. When the new image is smaller than the old one, stale bytes from the earlier file remain at the end, so the file is the wrong size and holds leftover data. Each export should replace the file completely.

For these three chunk types, the export path builds a BitmapSource, adds it to a BmpBitmapEncoder, and writes it through `File.OpenWrite(_dePath + ".bmp")`. OpenWrite creates the file if it is missing. If the file already exists, it opens it at position zero but does not truncate it. Re-exporting into a folder that already holds a larger bitmap with that name therefore writes the new bytes over the start of the file and leaves the old tail in place. The BMP header probably still describes the new image, so some viewers may cope, but the file length is wrong and any tool that compares or hashes the output will see the mismatch.

The simplest fix is to open the stream with `File.Create`, which truncates an existing file or creates a new one. I could instead build a FileStream with FileMode.Create, or delete the file before writing. Both work but add noise, and File.Create keeps the existing using-and-continue structure unchanged. I still need to check whether other export branches in this method use OpenWrite for other formats. A test should export a large bitmap to a path, then export a smaller one to the same path, and assert that the file length equals the second encoder's output length.